The renderer's merged-cell flag is named the opposite of what it holds. It is false while an ordinary, non-merged cell is being drawn, and a comment about border lookup describes the merged and non-merged paths backwards. The name and comments should describe its meaning correctly so that future border fixes are not built on a misreading. PDF output must stay exactly the same.

In the cell loop, `isCurrentCellNotMerged` is set to false just before a cell that passes `!IsMerged(cell)` is measured and drawn, and set back to true afterwards. So it is false exactly while a non-merged cell is drawn, and true otherwise, probably when merged ranges are drawn. Readers then take `!isCurrentCellNotMerged` in the EdgeLeft and EdgeTop neighbour checks to mean "merged", when it really means the opposite. The comment at the `_extBorders.TryGetValue` lookup makes the same mistake: it says merged cells take borders from `_extBorders`, but cells from the loop are the ones that do.

I could keep the name and flip both assignments and every test of the flag instead. That touches logic and risks changing behaviour. Renaming to `isCurrentCellMerged` keeps every value and condition as it is and only makes the name match the value. The field declaration, the two assignments, the border-lookup condition and its comment, and the two edge checks all need the new name. The field's default of false before the first assignment is unchanged. A regression check should render a sheet with bordered merged and non-merged neighbours and confirm the PDF output is identical.